The test helper that runs each test on a dedicated UI thread builds the program's main window as soon as the helper class loads. At that moment the command line and working directory are still unset, because each test only sets them when it runs. So the program can start with the wrong Application.StartupPath and current directory, and tests that depend on the install folder may behave inconsistently. The window should still be created once, before any test body runs, but only after the first test's command line and working folder are in place.

Right now the static constructor of Ui queues a work item that runs the class constructor of UpdateMe.UpdateMe and stops its "UMTimer", then starts the STA thread that drains the queue. That thread begins consuming immediately, so the program's instance is created while Ui is still initializing. Run sets the command line through mono_runtime_set_main_args and calls Directory.SetCurrentDirectory(Folder) only afterwards, and it does this on the calling test thread before it enqueues the body. Nothing guarantees that either call happens before UpdateMe's constructor reads the startup path or the working directory. In practice it almost certainly happens after, because the construction item is the first one queued.

The fix is to make the one-time construction lazy and to do it inside the first Run, on the UI thread, after that run has set the arguments and the current directory. I'll use a plain static bool, bStarted. It is only read and written from the single consumer thread, so it needs no locking. Setting the arguments and directory inside the queued item also keeps every piece of per-test setup on the thread where the program actually runs. I considered setting default arguments in the static constructor before queuing the construction. But the arguments belong to each test, and the first test's values are the ones the window should see, so deferring is cleaner.

The per-item cleanup currently lives in the consumer loop: reset Dialog, dispose every open form, then run the throwaway dialog loop that absorbs leftover quit messages from Application.Exit. Since the construction no longer has its own work item, that loop only ever runs Run's items, so I'll move the cleanup into Run's item after the try/catch. I'll pull the quit-message dialog into a helper, EndQuitMessages, because I also want to call it right after constructing the program. Whatever construction leaves behind, probably a pending quit, should not end the first test's message loop. The loop body then becomes just item().

On edge cases: I'll set bStarted before running the class constructor. If construction throws, the exception is captured like a test failure, cleanup still runs, and later runs do not retry construction; the type initializer would fail the same way anyway. Messages and Answers are cleared after construction, so anything the constructor produces does not leak into the first test's assertions. Dispose and the quit drain run whether or not the body throws, just as they do today.

A test should confirm that the program's instance sees Folder as its startup path and current directory even when it is the very first test to run. It should also confirm that a test running right after construction still gets a working dialog loop, which means no stray quit message ends it early.